The generator factory hooks on compute-node classes each have a different name. Depending on the class it is Build, BuildParam, BuildOptional, CreateCompiledBlock, CreateDistribution and so on. Subclass authors have to hunt for the right override name per base. One consistent naming across all node kinds is wanted, so overrides are predictable.

In this file the ComputeNodes classes override Build, BuildParam and BuildOptional, and each returns a Scoping generator built from the node's fields. For the optional case, a null azu picks the two-argument generator. Other function files use yet more names for the same three roles: CreateCompiledBlock, CreateCompiled, CreateDistribution, CreateComputation. Nothing at the override site shows which base hook is meant. I want each base to declare one abstract hook per role: CreateInstance for the plain block, CreateParamInstance for the parameter form, and CreateOptionalInstance for the contextual node. Existing callers like y() and Z() keep working because they delegate to the new hooks.

Here I only rename the three overrides. The bodies stay exactly as they are, and so does the null-azu branch. Every subclass across the project has to move at once, or it fails to compile against the abstract members. Tests should confirm each node still yields the same generator type, including both branches of the optional case.